Some local variable names in this form's code are cryptic, which makes the handlers harder to read and maintain. In the layout code that swaps the positions of the Add Variable and Edit AI Function buttons, the saved X coordinate is called `newP`, which says nothing about what it holds. In the two numeric-entry handlers, the range-warning text is stored in `sRM`. I would like these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same button positions, the same messages, and the same validation.

In the layout block, the code saves `bt_Add_Var.Location.X` into a local. It then moves `bt_Add_Var` to `bt_Edit_AIFun`'s X and places `bt_Edit_AIFun` at the saved value plus 1, one pixel higher. The local is named `newP`, but it actually holds the old X of the Add Variable button, so the name suggests the wrong thing. I'll call it `addVarX`. Both handlers that validate a numeric up-down's text build the same string from `LanHelp.Get("The value is from ", ...)`, `nu.Minimum`, `(int)nu.Maximum` and the word "to". They store it in `sRM` and pass it to `MessageBox.Show` when `val` falls outside `nu.Minimum`..`nu.Maximum`. `rangeMessage` describes that directly.

This is a pure rename. The handlers duplicate the message-building expression, so pulling it into a shared helper is tempting. I'm leaving that for later to keep this change trivially reviewable and free of any behavioural drift. The expressions, comparisons and `LanHelp` strings all stay the same, and so does the order in which the `Location` assignments read and write. That order matters: `bt_UI_Python` takes its Y from `bt_Edit_AIFun` after that button has moved.

All three names are method locals, so nothing outside these methods can refer to them. In each handler `sRM` appears twice, so I need to rename both the declaration and its use in `MessageBox.Show`. The compiler will flag anything I miss. Since behaviour is unchanged, no new test is needed. A quick manual check should confirm three things. The two buttons still swap positions as before. An out-of-range entry still shows the same range message in both languages. Non-numeric text still turns red through the existing catch.